The UI test for station backup jobs has a name that no longer says what it checks. It claims the job copies its whole folder to the mounted device, but the test actually picks particular files in the file picker (such as one.txt) and expects those to be copied. Rename it so it states what it verifies. Also tidy the picker steps, which look up the same tree view control again in several places.

The test method is called ABackupJobMadeInTheStationCopiesItsFolderToTheMountedDevice. Its steps, though, open the picker, click the "backup-src" node in the TreeView, wait for "one.txt" to show in gridControlFiles, click it, and then wait until Picked returns exactly that one name. So the behaviour being pinned is "the files picked get copied", not "the folder gets copied". I'll rename it ABackupJobMadeInTheStationCopiesTheFilesPickedToTheMountedDevice, so that a failure points at file selection and not at folder copying. The assertions stay as they are. The rename only changes what the test runner shows, and I still want to check that nothing else refers to the test by its name.

The steps call Find<TreeView>(f, "treeView1") three times: in the node bounds lambda and in both Mouse steps. The file already holds lookups as small lambdas (picker, list), so I'll add a tree lambda in the same style and use it in those three places. That keeps the control name in one spot, which matters if the designer name changes. I won't cache the TreeView instance itself. Each step runs against whatever form With<Form> finds, so the lookup has to stay lazy for each form. The behaviour doesn't change: node still finds the single "backup-src" node and shifts its bounds by the given amount, 0 for the first click and 3 for the second.